Saving or creating a layout fails, or stores the wrong name, when the user name contains characters such as an apostrophe, ampersand or angle bracket (for example "O'Brien"). Any user name should save and load exactly as typed, so these users can keep their layouts.

Both the layout save path and Creat build the XML by string concatenation, putting the user name raw inside a single-quoted id attribute on UserData. A name with an apostrophe ends the attribute early, and an ampersand or less-than sign makes the text malformed, so LoadXml probably throws, or the id holds something other than the real name. The fix is to escape the name at both places with System.Security.SecurityElement.Escape, which turns the XML special characters, single quote included, into entities. Rebuilding everything through XmlDocument or XElement would be neater, but the file builds its markup from strings throughout, and the existing comment about the closing View tag shows how tightly those pieces fit together. Escaping only the one untrusted value keeps the change small.

A null name still ends up as an empty attribute, because Escape passes null back and concatenation treats it as empty. The parser decodes entities when it reads an attribute value, so the reading code should get the original name back, but whatever later matches on id still needs a look. A test should save and load a name such as "O'Brien & <Co>" through both paths and check that the id read back equals the original.